When "Hide Advanced Menu Items" is switched on with a blank sheet, the simplified ribbon should still give users a way to connect to a database and reach Options. The trial notice should appear as a clickable button, not as static text. Otherwise a new user has no way to get started from the simple view.

Right now, turning on CheckBoxHideAdvancedMenuItems trims the ribbon down. On a blank sheet there is no connection yet, so the essential entry points have to survive that trimming. That means the "Wizards" group should lead with ButtonConnectToDB2, and Options should stay reachable. The trial or copyright notice (LabelCopyrightInfo3) also needs to render as a button so it can be clicked. The fix probably belongs in the ribbon definition or in the getVisible callbacks for the simple layout. I still need to check how those callbacks decide visibility when no sheet is bound.

For the test, I drive the host: click the checkbox, dump the ribbon, then click the checkbox again so the setting does not leak into other tests. I assert that the "Wizards" group line is followed directly by the ButtonConnectToDB2 button line, using a regex that tolerates both \r\n and \n line endings. I also assert that LabelCopyrightInfo3 is reported as a button. I keep the checks focused on those two facts rather than matching the entire ribbon dump, which would be brittle.